Several test classes each carry their own copy of the code that waits for a file or colour dialog to open, fills it in and presses OK. The copies have drifted: one needs the dialog object handed to it, one never tracks which dialog it is answering and is only stopped by its caller, and none stops cleanly when the same dialog window is shown again later. I want one shared way for tests to answer the next file or colour dialog, so every test behaves the same and stops once its dialog has closed.

Today there are three variants of the same Windows Forms timer trick. The colour-chart tests have a private AnswerNextDialog that takes the CommonDialog from the caller and reads its okButton or openSaveButton field. The aspect-grid tests have AnswerFileDialog, which finds the visible form whose DeclaringType is CommonDialog, pulls the dialog out of its fields, types into fileNameComboBox and presses openSaveButton, pressing again each tick until the form is no longer visible. Export does the same lookup without remembering the form and just disposes its timer after the menu click returns. The only stop condition the other two have is the form going invisible on a later tick; if that same dialog form is shown again before the timer notices, the timer can press it a second time.

I'll move a single helper into the shared Ui class. It finds the dialog from the form itself rather than from the caller, so one code path serves both file and colour dialogs, and hands it to a fill callback; the colour tests can keep setting their own dialog's Color inside that callback. I keep the remembered form and the "not visible, stop" check, and additionally dispose the timer right after a press once the form's DialogResult is no longer None, since that press has closed it. A thin wrapper for file dialogs sets the file-name combo box text, which covers Export and the aspect-grid tests.

The helper creates a Forms timer, so it must be called on the UI thread: the colour, import and aspect-grid callers wrap it in Ui.Run, while Export calls it directly and drops its own dispose. The existing save/load, import and colour tests are what pin this down: each should see exactly its one dialog answered.